Level XML stores decimals with a dot, e.g. a spawn x of 1.5 or a camera speed of 2.5. On a machine whose culture uses a comma as the decimal separator, such as German, these values are misread or fail to parse. Levels should load identically whatever the machine's culture.

Level XML stores numbers with a dot. Two places turn those strings into floats. The first is the float-attribute helper in XmlStructure, which wraps float.Parse in a try/catch and probably falls back to its default when parsing fails. The second is loadCamera in Level, which calls float.Parse on the "speed" attribute directly. Both calls use the thread's current culture. Under de-DE, the dot in "1.5" is taken as a group separator, so it is read as 15 and the value is wrong in both places. I'll pass CultureInfo.InvariantCulture to both calls. That matches how the files are written, and it is better than changing the process culture, which would also affect what the player sees. Other float.Parse or ToString calls that read level or profile data probably need a look too.

The test switches CultureInfo.CurrentCulture to de-DE and restores it in a finally block so other tests aren't affected. It then loads a level containing a spawn with x='1.5' and a camera trigger with speed='2.5'. After one frame it checks that the player's position.x is exactly 1.5 and velocity.z is 2.5. This covers both parse paths, the helper and the direct call.